Validating the new instance name crashes when the name is null: the dialog throws instead of showing its validation messages. An empty or missing name should yield only the "should not be empty" message. It should not throw or also report the character-rule errors.

The validation first checks string.IsNullOrWhiteSpace(NewInstanceName) and adds the "should not be empty" message. It then unconditionally runs Regex.IsMatch against @"^[_a-zA-Z]\w{0,29}$". When NewInstanceName is null, IsMatch throws, as the comment already warns, so the user gets an exception instead of the error list. For an empty or whitespace-only name the regex fails too, which piles the "only contains alphabets, digits and underscores" and "should not start with digits" messages on top of the empty-name message.

The smallest fix is to make the regex check an else-branch of the emptiness check, so it runs only once a name is present. I could coalesce null to an empty string instead, but that still stacks redundant messages. A test should pin down three things: null produces only the empty-name error without throwing, whitespace-only does the same, and a name starting with a digit or longer than 30 characters still gets the character-rule messages.